Importing a UBL invoice fails when the chosen XML file is already open in another program, such as a viewer that lets others read the file but not write it. The importer should still read the invoice in that case and produce the document with all of its lines. Users often have the invoice open while they import it, so this failure is a real annoyance.

The importer opens the chosen file with a FileStream built only from the path and FileMode.Open. With no access argument that asks for read and write access. Another process that holds the file with FileShare.Read allows readers only, so our open conflicts with its share mode and throws before deserialization starts. We never write to the invoice, so the fix is to ask for FileAccess.Read. The using block that disposes the stream after the InvoiceType is read, and the rest of the deserialization, stay as they are.

I will add a test that mimics the viewer. I will give the test helper Import an optional flag that, while the import runs, holds the temp file open with FileAccess.Read and FileShare.Read. A null in a using statement is allowed, so the default path stays unchanged. The new test imports the usual two-line invoice for the known supplier VAT with the file held that way, and it checks that both details come through. That pins down that the importer opens the file for reading only. The temp file cleanup in the finally block runs after the using block has closed our handle.